The component test for EffForce demands one exact velocity after two frames, so it breaks whenever the push strength is computed differently. What actually matters is that the object gets pushed by the first frame and is not pushed again afterwards. The test should check that.

Right now the test builds a gravity-free Rigidbody with EffForce and an explosion position of 1;2;3. It runs two half-second frames and then requires the velocity to equal exactly (0.5, 1, 1.5). That figure depends on how the force is turned into velocity, which probably includes magnitude, falloff and force mode. None of that is the contract I care about. A correct change to the force calculation would fail the test, and the test would still miss the real fault: the force being applied on every frame.

So I read the velocity right after the first frame and require it to be non-zero, which proves a push happened. After the second frame I require the velocity to be the same, which proves the push does not repeat. Gravity is off, so nothing else should change the velocity between the frames. The scale and rotation assertions stay as they are.